The office HazOcc summary view model still depends on the vessel-side HazOcc view model namespace. The office module should rely only on its own view models. Its references to the shared incident contract must resolve to one type without ambiguity, so the summary builds and behaves as before.

Today the summary file imports EvraTo.Framework.Common.Module.ViewModel.HazOcc next to the office namespaces. The wrappers it needs, such as the preview response and accident event detail view models, now live in EvraTo.Framework.Common.Module.ViewModel.OfficeHazOcc, and that namespace is already imported. So I drop the vessel HazOcc import instead of keeping both, where the same simple names could collide. The sibling view model also stops importing the PI contracts and the HazOcc enums namespace for the same reason.

The file still needs the shared IncidentCommon contract. I add a using alias, OfficeHazOccIncidentCommon, pointing at EvraTo.DataServices.Shared.Contracts.IncidentCommon, and avoid importing the whole contracts namespace. That contracts namespace probably brings in other names that clash with the model or lookup namespaces here. Every place in this file that uses IncidentCommon then has to switch to the alias, and that still needs a check. A test should confirm that the project compiles and that the summary still loads and shows its incident data unchanged.